The Settings tab does not work as a settings screen. Opening it does not reliably show what is stored, OK and Cancel do nothing useful, and saving goes through an older set of view model fields and helpers that no longer match the settings the business layer keeps. Users lose the proxy, the number of simultaneous downloads and other choices when the program restarts. Opening the tab should show the stored values. OK should save them and Cancel should bring them back. A value typed as a plain number, such as "3" downloads, should be accepted as is.

Today the presenter has no constructor of its own, so it cannot receive the business logic and views factory that the other presenters get. Its only public entry point is SaveIfNeed. The first call fetches the SettingsViewModel through serviceReceiver.GetService and saves nothing. Later calls read DegreeOfParallelism, AutomaticSuggestion, UseSavedMediaSettings and a proxy built from IsSelectedInternetProxy, Host, Port and IsAuthRequired. They pass all of these to SaveSettingsDependentBeforeSave on a module pulled from Connector.Kernel, then call Save, rebuild the view model with SettingsModelToViewModelHelper.CastToViewModel, and run SaveSettingsDependentAfterSave. Nothing gives the view model its OK and Cancel commands, and nothing loads the stored values into it when the tab opens.

The view model now has different properties: MaximumNumberOfSimultaneousDownloads, ManualProxyConfiguration, DirectInternetConnection, ProxyServer, ProxyPort, ProxyUser and ProxyPassword. The save and load commands move values between this view model and the settings, the load reading them from SettingsModelFacade.SelectSettings and the save writing them into a new Settings object. So the presenter should use those commands instead of its own helper path. I'll add a constructor that passes BusinessLogic and IViewsFactory to the base. Init will fetch the view model, set OKCommand to the save command and CancelCommand to the load command, and run the load once so the tab opens with the stored values. CreateView will build the "Settings" view around that view model.

SaveIfNeed keeps its rule that a call before Init only fetches the view model. After that, it writes the number of downloads and the proxy straight into settingsModule.Settings, which is probably the field the base presenter gets from the business logic, and calls Save. It then runs the load command instead of casting a fresh view model, so the existing view model and its bindings stay in place. I write into the settings object the module already holds, not a new one, so fields this method does not touch keep their values. The save command gets the same fix, because today it starts from a new Settings object and drops every field it does not copy.

There are several edge cases. A non-null proxy sets ManualProxyConfiguration and clears DirectInternetConnection, and a null proxy does the opposite. With no proxy, the server, port, user and password are left as they were. A null port still converts to 0, and an empty or non-numeric port still throws from Convert.ToInt32. For the number of downloads, I'll try int.TryParse first so "3" is taken directly. Otherwise the localized "Auto" text maps to 0, and any other text still throws. The InternetProxy is now built from its constructor with server, port, user and password, which replaces the Host/Port/IsAuthRequired initializer.

Other changes follow from this. The usings move from the helper and localizator namespaces to TORMENEX.GUI, TORMENEX.GUI.Abstract, the BLL and the settings commands. The service receiver call becomes Get. Program start has to call Init on the settings presenter, and that call site still needs a look.

The test should copy a real start: build a BusinessLogic, load settings and media formats, connect the kernel, and run the presenter's Init. It then changes the folder, proxy server and port, "3" downloads, double-click download, a 720 default quality and the first update period, and runs OKCommand. After a second simulated start, all of those values must come back, and the update period must be the same instance that appears first in the list. Afterwards the test should save the defaults from a fresh BusinessLogic so it leaves no changed settings behind.